In `IsEnabled`, the rules-calculation command resolves its workspace service through the fully qualified `OBBEBEX.Sigma.ApplicationCore.ServiceContainer`. It should go through the same `ServiceContainer` that the rest of the plugin code uses. That keeps service resolution consistent and stops the command depending on a hard-wired container path.

Right now `IsEnabled` gets the `IWorkspaceService` from `OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current`, written out in full. If the current workspace is set, it goes on to cast it to pick up the ship data concept. Sibling commands are being moved to a plain `ServiceContainer.Current.Resolve<...>()`. This one should match so that every command resolves from the same container.

The change is small. I drop the namespace prefix on `ServiceContainer` and keep the fully qualified `GALDALOR.Commons.Plugin.Service.IWorkspaceService` type argument. Other files sometimes qualify `IWorkspaceService` in full, which suggests more than one interface with that name, so the qualification should stay here. The bare `ServiceContainer` has to bind to the intended type. I still need to check this file's using directives so the name neither goes unresolved nor becomes ambiguous. The null checks on the service and on `CurrentWorkspace` stay as they are. A test should confirm that `IsEnabled` still returns false when no workspace is open.